The "Anul·lar reserva" form does the wrong thing. Cancelling a member's reservation deletes their loan of that book and leaves the reservation in place. Its failure message also talks about a loan ("en prestec") rather than a reservation. Both the loan and the cancel forms also misbehave when the user clicks a cell other than the ISBN in the book grid, such as the title: they then act on whatever that cell contains. Cancelling should remove only the reservation and leave loans untouched. Both actions should work whichever cell of the book's row is selected.

Right now `esborraPrestec` builds a multi-table DELETE against `prestamos`, joined to `personas` and `material` only to filter by the member's name and the ISBN. So this menu entry removes a loan. The confirmation path is fine, but the failure text says "pot ser que ja no el tingui en prestec", which describes the wrong table. The fix is to target `reservas` with the same join shape, using `reservas.id_usuario` and `reservas.id_material`, and to change the message to "...ja no el tingui reservat". The method name and the `escapa`/LIKE filtering I leave as they are.

The second problem is in both this method and the insert path above it. Each takes the ISBN from `SelectedCells[0].Value`, which is whatever cell the user clicked. If that is the title column, the "ISBN" is really a title and nothing matches, or something unintended does. I could force full-row selection on the grid, but reading `SelectedCells[0].OwningRow.Cells["ISBN"]` is smaller and works with any selection mode. It does rely on the grid's column being named "ISBN", and I still need to check that against the data source feeding `prestecDataGridView`. The first selected cell still decides the row, so a multi-cell selection across rows just uses the first one.

A test should pick the member and select the title cell (column 1) of the ISBN's row, not the ISBN cell, then click. It should assert the success message, that the `reservas` row is gone, and that a loan seeded beforehand in `prestamos` survives. A second click should give the "reservat" failure message. Cleanup has to restore the reservation and remove the seeded loan so other tests see the original data.